Creating the analytics datasource manager from several threads at once is unreliable. Each new instance checks whether the shared data sources are loaded and, if not, loads them. Two threads can therefore both load them. A caller can also see the source list while it is only half filled, or see the user group source before the trail or mock choice has replaced the default. Loading should happen once. Other code should only ever see either nothing loaded or the complete, final set of sources.

Right now the internal constructor of JallavikAnalyticsDatasourceManager checks _statisticsDataSource for null and calls LoadDataSources with no synchronisation. The fields are probably shared across instances, since the check only makes sense if one instance can already have loaded them. LoadDataSources writes straight into the fields. It assigns a fresh empty list to _statisticsDataSource, then sets _userGroupSource to the default UC server source, initializes it, and may overwrite it with the trail or mock source. After that it appends entries one at a time. So a concurrent reader can see an empty or partial list, or the default user group source when mock mode should win. A second constructor can also pass the null check and run the whole load again.

I plan to take the existing m_lock around the check and the load, so that only one thread loads. I also want to build everything in locals and assign the fields only at the end: _userGroupSource first, then _statisticsDataSource. A reader that does not take the lock then sees either null or the finished list, and the user group source is already final once the list is non-null. Lazy<T> would be another option, but the lock is already there and keeps the mode-ordering logic unchanged. One side benefit is that if Initialize throws, _statisticsDataSource stays null and a later construction retries. Today an empty but non-null list would be left behind.

A test should construct the manager from many threads at the same time. It should check that loading happens once and that the list always holds the four expected sources. In mock mode the registered user group source should be the mock one.